When I step backwards through the viewer with Previous from an entry deep in a system and then go back to the index, the Systems toggle highlighted is not the system of the top row. For example, the list can start at "The Femur" while another system is selected. The selected system should always match the first visible row.

In AssetsScroll, when the index moves backwards, the loop compares the new index against the start of the previous system. It uses `index <= GetSystem(currOrdering, currSystem - 1)` and decrements `currSystem` on each match. The sections loop does the same with `GetSection`. That test is off by one system. An index that lies before the current system's start, but after the previous system's start, never triggers a step back, so the selection stays one system too far ahead. An index that equals the previous system's start does step back, and that is where it belongs. The correct condition is "is the index before the current system's start". So I'll compare `index < GetSystem(currOrdering, currSystem)`, and `index < GetSection(currOrdering, currSection)` for sections. That keeps stepping back until the index is at or past the start of the current entry. The `currSystem != 0` and `currSection != 0` guards stay.

The test opens "The Deltoid" under Muscular System, taps Previous three times, and goes back to the index. It should pin down that the top row is "The Femur" and that only the first Systems toggle is on.